The daily sales/stock summary report grid in the report module does not show real numbers. Cash, received amount, discount, points, ticket counts, stock in/out quantities and amounts, recharge and other-income columns all show the same fixed text instead of each row's own value. The report is unusable for checking takings or stock movement. Every numeric column should show its actual value as a plain fixed-point number with two decimal places. Columns that hold text, such as remarks or currency, should keep showing their text as before.

Many columns in this grid are set up the same way. FormatType is DevExpress.Utils.FormatType.Numeric and DisplayFormat.FormatString is "16". The columns include colProfit (销售_小票数量), colEndCost (销售_实收金额), colPurchasePrice (销售_现金), colSpare1/colExpenseAmount for stock-in, colSpare2/colExpenseRemark for stock-out, the 退货 columns, and others. In a .NET custom numeric format, the characters '1' and '6' are not placeholders. They are copied as literal text, and no digit placeholder is left for the value. So every formatted cell shows "16" whatever the underlying number is. That is why the report looks broken. The data is probably fine; only the display string is wrong.

The fix is to give each of these columns a real format. I am choosing "f2", which is fixed-point with two decimals. It fits the money columns: cash, received amount, discount, recharge, stock amounts and the original-currency amount. It also fits quantities that may be fractional, such as goods weighed by unit. Only the FormatString changes. FormatType stays Numeric, and field names, captions and header alignment stay as they are.

I considered giving count-like columns such as 票数 (ticket count) an integer format, and amounts "n2" with group separators. That would be nicer, but it means making a judgement per column about data types I have not checked in the query behind the grid. One consistent format for every column that currently has the broken string is the smallest correct change. Counts showing "5.00" is a cosmetic cost I accept for now. I can refine it later once I have looked at the column types.

Several columns with the bad format are not numeric at all: colIncomeRemark (销售_其它说明), colCurrency (原币币种) and colCommission (备注). I am changing them to "f2" as well so nothing in the form keeps the literal-digit string. Format strings in .NET are applied only to numeric values, so these text values should still show unchanged. Since this is DevExpress's grid, I still need to confirm that by eye. Null or DBNull cells should still render empty. Negative values, for example in the 退货 return columns or net amounts, will show with a leading minus sign under "f2", which is acceptable.

This is designer-generated initialization, so I am keeping the edit to the property assignments. That way the form still opens cleanly in the designer. I also want to check whether the grid's footer summary items or group summaries carry their own DisplayFormat with the same bad string, because those are set separately from the column format. Any code elsewhere that sets column formats at runtime may also need a look, since it could override this.

A test, or a manual check, should load known rows and confirm several things. A cash value such as 123.456 shows as 123.46. An integer count such as 7 shows as 7.00. Zero shows as 0.00. No numeric column shows the constant "16" anymore. The text columns (说明, 备注, 原币币种) still show their original strings, and empty values stay blank.